In this bill list form under Model.BillList.OBMENEX, the status control and every query box (document code, goods, barcode, customer, supplier, sales and purchase codes and the rest) are still set to the style status "bj" and the "Desktop" style version. The other list forms in this namespace are being moved onto one shared status and style version from the CommonAll controls. This form should do the same, so that it builds against the current CommonAll enums and its filter panel looks and behaves like the sibling forms. Nothing else about the controls should change.

Right now the designer code of this form sets two style properties on each CommonAll filter control. UStyleStatus is CtDataStatus.bj and UStyleVersion is StyleVersion.Desktop. This holds for ctStatus, txtXSCodes, txtBSC, txtCGCode, txtSup, txtXSCode, txtCus, txtBarCode1, txtBarCode, txtGoods and txtCode. The values are the same everywhere, so the form is consistent with itself. It is the odd one out next to its siblings.

The sibling forms in the same namespace each use their own spelling for what looks like the same idea: 查询 with Ver2, 正常 with V1, Style_1 with Version_3. All of them now settle on CtDataStatus.Normal and StyleVersion.Version3, and CtValueType settles on DataValueType.String. My guess is that the CommonAll enums have been standardised to those member names, and that bj and Desktop are leftovers that either no longer resolve or no longer mean the intended style. What bj stood for is unclear. Either way, the fix is to point this form at the same members the other forms use. I still need to open the CommonAll enum definitions to confirm that Normal and Version3 exist, and to confirm that the old members are really gone and not just unused.

I'm editing the generated InitializeComponent assignments directly, not reopening the form in the designer. A designer round-trip on a file that references missing enum members tends to fail or drop properties. It can also rewrite unrelated lines such as Location, Size and fonts, and I want those left untouched. Each control only needs its two style assignments swapped.

I also considered leaving the values unset so the controls fall back to their defaults. That depends on what the control's default actually is, and the generated code would then differ from the sibling forms. Explicit Normal and Version3 keeps every list form identical and keeps any later search easy.

The property setters may have side effects. If UStyleStatus or UStyleVersion setters re-layout the title and text parts, the UStyle_1_Width of 60 and the 宋体 9pt fonts could render differently under Version3 than under Desktop. I'll check the setter logic in the control class and look at the form at runtime. ctStatus is a different control type from the text filters. I need to make sure it accepts the same CtDataStatus and StyleVersion members and doesn't have a separate enum. The siblings also switch CtValueType to DataValueType.String. I should check whether this form sets CtValueType anywhere with an old member name, because that would need the same treatment even though the style lines don't touch it. The UTableColumn, UWhereFormat and other query settings stay as they are, so the filters should build the same " AND c_Code LIKE '%{0}%'" clauses as before.

Once I've made the edit, I'll search the entire solution for any remaining references to bj, Desktop and the other old member names, since more forms are probably affected. For verification, the key check is that the project compiles and the form opens in the designer without errors. A small test could instantiate the form and assert that each filter control reports Normal and Version3. It should also fill a value into one filter, such as txtCode, and confirm the produced where fragment is unchanged. That pins down that only the visual style moved and not the query behaviour.